In the designer's Add Join dialog, OK can be pressed before a parent and a child field are both chosen. The caller reads both choices after OK, so a missing pick reaches it as nothing selected. OK should be usable only while both fields are selected. Editing an existing join, where both fields are already filled in, should still allow OK straight away.

Right now the join form's buttonOK has DialogResult set to OK and is always enabled. Nothing in the form checks comboBoxParent or comboBoxChild, so the dialog can close as OK while either SelectedItem is still null. I could follow the Add Table dialog, which now keeps OK clickable and shows a message when no table is picked. But two fields are required here, and a disabled OK makes that plain without a popup. So I start buttonOK as disabled and hook one shared handler to SelectedIndexChanged on both combos. The handler enables OK only when both SelectedItems are non-null. Clearing a combo's selection also fires the event, so OK turns off again.

For Edit..., the caller probably preselects both combos after InitializeComponent. Those assignments raise SelectedIndexChanged, so OK should come up enabled without extra code. That still needs a check against the calling code. A test should open Add Join and read AcceptButton.Enabled three times: with nothing picked, with only the parent picked, and with both picked. Expected results are false, false, true. It should also confirm that Edit... on an existing join opens with OK enabled.